When a user starts Import Now in the Office 365 migration window and then closes or cancels the Microsoft sign-in, the run does not end cleanly. It can keep waiting, or carry on without a mail service. Token errors are written to the status label from a background thread, and a message that fails to upload is dropped without any trace in the log. A cancelled or failed sign-in should end the run quietly: the button should still read "Import Now", the archive should stay Pending, and nothing should be written. Upload failures should appear in the progress log.

In the synchronous sign-in path, the form sets `this.ews_refresh = true` before it builds the MSAL client and fetches tokens. It lowers the flag only on the last line inside the try. If sign-in throws, for example when the user closes the window and MSAL raises a client exception, the catch shows a MessageBox and the flag stays raised. Further down there is a loop that pumps `Application.DoEvents()` and sleeps for 1000 ms. It probably waits on that flag. After the loop, the code goes ahead as if `exservices` exists. So a cancelled sign-in either keeps the loop spinning or falls through into the import with no service.

My fix is to lower `ews_refresh` once, after the whole try/catch, so it drops whether the calls succeed or fail. I will update the comment to say the flag is lowered once the calls have finished or failed. After the wait loop, I add a check: if `exservices` is still null, the method returns. Nothing runs and the button keeps its "Import Now" text. I prefer returning there over throwing or resetting state in each catch. The catches already tell the user what went wrong with the MessageBox, and a single exit point after the wait covers every failure path.

The async refresh path has a related problem. After `await RefreshAccessToken(...)` the method may continue on a pool thread. The success branch already marshals label updates, but the `MsalException` catch and the two outer `Exception` catches assign `labelTokan.Text` directly. Those writes can cross threads. I will wrap each of them in `labelTokan.Invoke` with a `MethodInvoker`, matching the success branch, and reword the nearby comment to say the updates go through Invoke.

In the per-message save loop there is a bare `catch {}` that swallows upload errors. The other half of this work makes `ImportOffice365Server` return a response string. That lets `LoadData` count only messages the server accepted, and it sets an `import_failed` flag otherwise. For this inner catch I will call `ReportingMessage` with "Error -- ", the exception message, and the position as `iMessage/counter`, passing `tempLog`, so the failure shows up in the log. `LoadData` also has to reset `cancel_process` before the button turns into "Cancel", so that a previously cancelled run does not stop the new one.

There is one unrelated fix in the constructor. `CreateRoundRectRgn` returns a GDI handle that is never freed. `Region.FromHrgn` keeps its own copy, so I can delete the native region right after building the Region. That needs a `DeleteObject` P/Invoke from Gdi32. The region still does not follow later resizes, and the comment already says so.

The test should drive `LoadData` with a custom web UI that throws `MsalClientException("authentication_canceled", ...)`, and it should close any modal error box that appears. Once the run completes, it should assert four things: `exservices` is null, the button still reads "Import Now", the first archive's status is still "Pending", and the user's store folder is empty. That pins down both the lowered flag and the early return. If it hangs, the flag was never lowered. If files appear or the status changes, the run went past a missing service.